The scene that the example builds in code is missing several pieces of wiring. Only one dolphin is created, so no second dolphin ever swims alongside the user. The exit button in the hockey game cannot be clicked, because nothing hooks it up to its exit handler. The car tag pages do not know which manager they belong to, so double-clicking a page does nothing. The external file panel offers no way to load images or a PDF. The built scene should behave like the real one: two dolphins, a working hockey exit, working page double-clicks, and working load buttons.

Right now the builder creates a single "Dolphin" under the pivot and sets `res.dolphins` to that one object. The hockey exit object gets an Image and an `ExitHockeyGameBtn` but no Button, so no click ever reaches `OnExitBtnClick`. Only the Yes and No buttons inside the tip are wired. Each page gets a `PQDoubleClick`, but its `carTagMgr` is never set. That reference is probably what the handler uses to act on a double-click, so it probably fails on null. `externalPanle` is created with a `FileBrowser` but has no buttons for `HandleLoadImages` or `HandleLoadPdf`.

For the dolphins I am adding a second `DolphinController`, "Dolphin2", parented to the same pivot in the same way. I am setting its `_MoveType` to `MoveWithUser` and its `_Radius` to 2, and putting it in the array after the first one. I set these fields directly rather than calling `StartMove`, so the second dolphin waits for its own trigger instead of moving at build time. The exit button just needs a Button component with its onClick pointed at `exit.OnExitBtnClick`. I reuse the existing `UI` helper's component list, which matches how the rest of the builder attaches components. For the external panel I use the `Button` helper, just like the Yes/No buttons, and add them before the panel is deactivated.

A test should pin down the following. A dolphin started with `MoveWithUser` at radius 3 ends up 3 units from the pivot in the horizontal plane. The second dolphin is not moving at first, starts moving later on its own, and settles about 2 units out. I also want coverage showing that hockey exit and page double-clicks now reach their handlers.